When a catchment uses the SCS unit hydrograph, the editor should let users choose between the standard curvilinear shape and their own dimensionless shape. Today there is no such choice, so custom SCS unit hydrograph shapes cannot be modelled.

This class keeps its runoff and unit hydrograph choices as private integer constants cast from the enums, such as USER_HYDROGRAPH, RATIONAL_TIMEAREA and USGS_RTK_METHOD. These probably feed the rules that decide which dependent fields appear for a given selection. The SCS unit hydrograph now carries its own sub-choice, held in a ScsUnitHydrographMethodType field, with a default curvilinear value and a dimensionless user value. Elsewhere the enum member STANDARD_SCS_UNIT_HYDROGRAPH becomes ScsUnitHydrographType. So this class needs constants for the SCS method and for both shapes before it can show the sub-field, and the user shape's inputs, at the right times.

I add them next to the existing constants, in the same style, rather than casting enums inline. That keeps them usable as case labels and matches the code around them. The rules that use them still need a look. A test should check three things. Choosing the SCS unit hydrograph shows the shape field. Choosing the dimensionless type shows the user-shape inputs, and the default type hides them. The RTK behaviour stays as it is.